In the settings page, the loader popup for "clear cache" is stored in a field called _exitProgress, and its handlers are named ExitProgress_DoWork and ExitProgress_Completed. The same class also has an exit popup (_exitCtrl), so these names suggest the code belongs to the exit flow when it actually clears cached data. That confuses anyone reading or changing either feature. The cache-clearing field and handlers should carry names that say what they do. The behaviour, text and toast message stay the same.

The clear-memory click handler logs the "System_Click_Clear_Memory" event. It builds a CustomScreenLoadCtrl with the text "正在清除...", hooks DoWork and Completed, starts loading, and shows it in a PopupCotainer. The DoWork handler deletes AppString.KWBCacheRootPath on the loader's worker. The Completed handler shows "缓存清除成功" and closes the popup through PopManage.PopClose. Nothing in this path has to do with exiting. The "Exit" prefix was probably copied from the exit popup code, and it now sits next to _exitCtrl as if the two were related.

I'll rename the field to _clearCacheProgress and the two handlers to ClearCacheProgress_DoWork and ClearCacheProgress_Completed, and update every use in the click handler and in the Completed handler. I considered reusing or merging with the exit control. The two are different popups with different lifecycles, so a plain rename is the right scope. It also keeps the risk close to zero.

The field is private and the handlers are attached in code, so the compiler should catch any reference I miss in this file. I still need to check whether other code refers to these names by string, such as XAML event bindings or reflection, since the compiler won't flag those. I should also look at the other files touched alongside this one. A test here adds little. At most, a manual check that clearing the cache still shows the loader, deletes the cache folder, shows the toast, and closes the popup.